The UI manager tracks its state with bare integers (-1 after the game ends, 2 while the player is dead), so the back-button and touch handling are hard to read and easy to break. These checks should use named states while behaving exactly as they do now.

Today `m_uiState` holds raw numbers. The end-of-game path sets it to -1, and the touch handler returns early on a `type == 1` event while it is -1. `OnBackPressed` returns immediately when it equals 2. I plan to swap these literals for named enum members: `GameManager.UISTATE.UI_END` where -1 is set and checked, and `UI_STATE.DEAD` in `OnBackPressed`. Behaviour should stay the same. Because the names say what each state means, a later edit is less likely to confuse "ended" with "dead".

A few things need care. The comparisons use `GameManager.UISTATE` in one place and `UI_STATE` in another. I still need to confirm that both resolve to the same type as `m_uiState` and that its declaration uses that enum, or the code won't compile. The touch handler still assigns a plain `0`. C# allows that for any enum, but I should check which named member 0 stands for, and whether `UI_END` and `DEAD` keep the old values -1 and 2 if anything else relies on them. A test should confirm that the back press is still ignored in the dead state and that touch-up input is still ignored after the game ends.